When a cut or paste of documents and data throws partway through, the error is swallowed with no trace. The app then stays marked as busy, and the loading indicators keep spinning, so the user cannot tell that anything went wrong. Separately, when a copy fails but leaves its target behind, that item is quietly treated as done and is missing from the failed lists. Failures should leave the app usable again and should always be reported as failed.

The outer `catch` around the operation is empty. Any exception skips whatever cleanup runs at the end of the happy path. That leaves `FileCommandStack.IsWorkingOnFiles`, `IsWorkingOnData`, the `IsWorkingOnData` flag on `allControls.saddasdweqwewqeqwe`, and `mainWindow.fdoeroweosdfjoerwo` still set, and the loading signs never stop. The naming of those last two members is unclear, but they are the busy flags this code already uses. I'll catch the exception and write it to debug output so it isn't lost. Then I'll clear each flag and call `StopLoadingSigns()` on the main window. `allControls` or its child may be null at the point of failure, so I guard those. I also cast only when `Application.Current.MainWindow` really is a `mainWindow`. `fdoeroweosdfjoerwo` looks like a static member, so that is probably safe to set either way, but I keep it inside the same check. I'd rather reset state here than rethrow, because the caller path probably has nothing that would restore it.

In the per-item copy loops, a failed copy re-checks the target directory and retries only if it is absent. When the target already exists, nothing is recorded, so a partial copy reads as a success. I'll add an `else` branch that puts the ID into `failedDocumentIDs` or `failedDataIDs`. The same fix goes in both the document loop and the data loop, and the comment gets updated to match. Tests should cover two things. First, an injected exception must clear every busy flag. Second, a failed copy whose target already exists must put its ID in the failed list.